Search and lookup queries in the data layer build their SQL by pasting user-entered text into the string and relying on escaping helpers such as utils.CheckStr or EscapeSqlText. Callers need a shared way to run a query that returns a result table while passing those values as bound parameters.

The shared helper has ExecuteDataTable(string sql), which takes only the finished SQL text, so every caller has to embed values in the string. I will add an overload taking params DbParameter[]. Like the existing code, it creates the database through DatabaseFactory.CreateDatabase, builds the command with GetSqlStringCommand(Prepare(sql, true)), adds the parameters and calls ExecuteDataSet. It returns the first table, or an empty DataTable when no result set comes back, so callers never get null. I should confirm Prepare(sql, true) is what the existing text-only overload applies, so both produce the same SQL. An overload is better than changing the old signature because many call sites still pass plain SQL and can move over one at a time.

Callers such as the admin-log and telephone-record searches always pass every parameter, even when a filter is empty and its placeholder is not in the SQL. SQL Server probably ignores unreferenced parameters, but that needs checking. A DbParameter can belong to only one command, so callers must not reuse parameter instances across calls. The transaction helper needs a matching parameterised ExecSql for inserts. Tests should check that a value containing a single quote is matched literally, that unused parameters do not cause an error, and that a query with no result set returns an empty table.